The Windows service that watches pbxrecord and pbxmgr has four problems. Timer ticks can overlap: if a restart takes longer than the interval, the next tick checks again and may restart the same program a second time. The service does not stop its timer when it stops. If the UDP service port is busy when the service starts, the command listener never recovers once the port frees up. It also listens on every network interface, although only programs on this machine talk to it. The watchdog should be predictable and reachable locally.

Today taskHandle runs on each timer Elapsed event. It returns early only when doCheckServer is false. Otherwise it checks PbxrecordRunning and PbxmgrRunning, restarts whichever is down, updates keepAlive, and calls checkHeartBeat. Nothing stops a second tick from running while a slow TryRestart call is still going, so two threads can both see a program as down and both restart it. I'll guard the body with Monitor.TryEnter on the task object and release it in a finally block. A busy tick is simply dropped rather than queued, because the next tick will check again anyway. When doCheckServer is false, the short-circuit means the lock is never taken, so there is nothing to exit. OnStop also calls task.Stop(), so ticks probably stop firing once the service is shutting down.

In the UDP receive loop, the catch block only sleeps 100 ms and loops again. If bindServicePort failed at startup because the port was taken, connSock probably stays unbound, every receive keeps failing, and the service never answers. After the sleep I'll check connSock.IsBound and call bindServicePort again if it is false. This retries about every 100 ms until the port is free. bindServicePort already closes an existing socket before making a new one, which makes it suitable to call again. I'll also change the endpoint from IPAddress.Any to IPAddress.Loopback, since the clients are local.

The test should hold the port with an exclusive bind, start serviceHeartBeatCheck, then release the port. It then sends "debug:test" from a loopback client, expects "pbxService test response", and asserts that connSock's local address is Loopback.